Every BACnet tag whose object type is an analog value currently ends up classified as a ControlPoint, even when a PLC object type was already assigned to it earlier. An explicitly set type should be kept. When no type has been set yet, the tag should get a single default classification and not have it overwritten afterwards. Otherwise tags show up under the wrong category.

In this part of the tag setup, four consecutive checks all test whether `_tagStatus.ObjectId.Type` equals `OBJ_ANALOG_VALUE`. Each one assigns `PlcObjectType` without conditions, so for an analog value object they run one after another: Setpoint, then AnalogValue, then Measure, and finally ControlPoint, which wins. Any `PlcObjectType` chosen before this block is also thrown away. That is why these tags always show up as ControlPoint.

The smallest fix I see is to make each assignment apply only while `PlcObjectType` is still `PlcObjectType.None`. A value already set upstream then survives, and for an unset tag the first matching branch, Setpoint, sticks. The later three branches can never fire once Setpoint is assigned, because every check tests the same object type. Telling those categories apart would need some other signal, and I'll leave that question open for now. I should check that `None` really is the default of `PlcObjectType` when the tag is built, because if it starts at some other value, nothing here assigns it. Tests should cover three cases. An analog value tag with no prior type should become Setpoint. An analog value tag with a type set beforehand should keep that type. Non-analog object types should not be touched by this block.